Reflective field access for private and public members is written out several times: a private copy in BattleLevels, a separate Set in another BootScene part, and inline GetField calls in BootScene itself. One shared way to read and write such fields is wanted, so the copies stop drifting apart.

BattleLevels carries its own Get, Set and Field helpers. They look up an instance field, public or not, through the object's runtime type and read or write it. A separate partial of BootScene defines a private Set that does the same lookup. The main BootScene file spells out GetField with BindingFlags inline for DragCamera.myTrans, mFinishBattle.losingWin, sWin.almanach and the placeholder fields. Some of those inline calls pass only the name, so they reach public fields only. I am moving one Field, Get and Set into BootScene and making Get and Set internal so BattleLevels can use them. A using static BootScene import lets its call sites stay the same, and the System.Reflection import can go.

I am not keeping per-file private copies, because that is exactly the duplication I want gone. The lookup uses the object's own class, so the behaviour holds for the type-specific cases. It could still differ if a field is declared only on a base class, and I should check that none is. A test should confirm the window wiring still works: the losing window in slot 4, the almanach assignment, and the placeholder id, spriteName and indexXML values.